Each measurement key's stored entry keeps its past results in ValuesHistory. Today the first result is both the stored entry and its own first history element, and later history items are the same objects as the incoming results. Changing the entry or a result therefore changes the recorded history. Each history element should be an independent snapshot of the result it records.

In both places that handle measurement results, a fresh MeasurementItemTypeValue (newMIT) is built per result. On a new key it is stored in Values, and in every case that same object is then added to the stored entry's ValuesHistory. For the first result, the entry therefore contains itself in its own history. Any later change to the entry's fields, such as running statistics or a renamed DisplayName, silently rewrites history element zero. Anything that walks the history can also loop back into the entry. I want every history element to be a separate object. The copy constructor MeasurementItemTypeValue(source) already exists, so I use it at both call sites instead of adding a new cloning helper.

One ordering detail needs a check. The DestructiveMask naming runs after the history add, so the snapshot may keep the unmodified name. I also need to confirm the copy constructor does not carry over newMIT's ValuesHistory. A test should assert that the entry is not a member of its own history and that later edits to the entry leave the first history element unchanged.